The local holding the redundancy level in the message-receive filter has an unclear snake_case name, way_redundant. It does not match the surrounding naming style and hides what the value is. Rename it so the drop-by-threshold check reads plainly. Behaviour must not change.

In the receive path, after the isAllowed check passes, a local of type MessageNames.Redundancies is filled. If redundantMessagesWithFirstHop is set, it comes from Message.MessageRedundancyWithFirstHop; otherwise it comes from Message.MessageRedundancy. Both calls take redundantMessages and redundantMessageWindow. The message is then dropped when the value is strictly greater than redundantMessagesThreshold. The logic is fine, but the name way_redundant is unclear and snake_case, while the fields around it use camelCase. Calling it redundancy says exactly what the enum value means.

This is a rename of one local inside one block, so nothing outside it needs touching. I should check that no other variable named redundancy already exists in the enclosing scope, because C# would reject the shadowing. I keep the strict comparison, both branches and the comment as they are. Existing tests of threshold dropping should pass unchanged, since no behaviour changes.